The quit-time local notification for a weekly happy time is scheduled on the wrong day whenever the configured weekday falls earlier in the week than today. It should fire at that weekday's next occurrence, so players are reminded on the day the happy time actually runs.

In NotificationDelegate, a cron-style happy-time entry with a concrete day-of-week adds Math.Abs(dayWeek − today) days to the start of the month plus today's day. The absolute value only works when the target weekday is today or later this week. For an earlier weekday it mirrors the gap forward. Yesterday's weekday comes out as tomorrow rather than six days ahead. A Sunday-based week wrapping from Sunday to Saturday is just as arbitrary. The fix is to take the forward distance modulo seven, (dayWeek − today + 7) % 7. That always lands on the coming occurrence and keeps the rest of the date assembly for hours and minutes unchanged.

To pin this down, I extend the quit test. Before confirming the quit, it sets Controls.instance.happyTime to a single entry at 0:00 on yesterday's weekday, ((int)DayOfWeek + 6) % 7. It then parses the delay that LocalNotify(43363, …) logs. That midnight is six days ahead, so the delay must sit between four and seven days. Except on a Sunday, the old formula gives roughly one day, so the test would fail on it.